Keyboard navigation in the condition tree can hang or crash. When a move lands on a Tag node, it keeps moving in the same direction, but nothing stops it. If the tree holds only Tag nodes, or the move reaches a Tag at the edge of the tree where the selection can go no further, it never ends. Selecting the top item of an empty tree, or one with no items source, also fails. Navigation should stop cleanly in all these cases.

Today SelectNextTreeViewItem moves the selection with ToNextTreeViewItem or ToBeforeTreeViewItem. If the new selection is an IConditionNode of NodeType.Tag, it calls itself again with the same direction and has no exit. The existing comment already admits that a tree made only of Tag nodes recurses forever. The same happens when the move cannot advance, for example on a Tag at the end or start of the tree: the selection stays put, is still a Tag, and the call repeats. Separately, SelectTopItem calls GetEnumerator on Tree.ItemsSource with no null check and ignores the result of MoveNext, so an empty or missing source breaks it.

I want to stop the recursion on real conditions, not with an arbitrary depth counter. I record the selection before each move. I keep recursing past a Tag only if the selection actually changed and has not come back to the item where the whole move began. That start item goes to the recursive calls through an optional parameter with a default of null, so existing callers stay unchanged. When the loop stops, the selection may rest on a Tag, and I return the result of the last move. In SelectTopItem I guard against a null source and a failed MoveNext and pass null on. I still need to check that SelecteFromItem accepts null.

Tests should cover a tree of only Tag nodes in both directions, a Tag as the last or first item, mixed trees where Tags are still skipped, and an empty or null ItemsSource with no current selection.